The wideband two-channel sub-channel control is hard to follow because nearly every local variable has a meaningless placeholder name such as num, num2 through num6, text, text2, text3, flag and flag2. This covers the discovery-cell correlation update, the cell creation and labelling, the grid layout and the fade timer. Readers have to trace each value to work out whether it is a colour index, a pixel size, a row counter or a tooltip string. Give these locals names that say what they hold so the logic can be read and maintained. Behaviour must stay exactly the same.

SetDiscoveryCellFound works out a colour-map index from the correlation and the span between m_MaxXCValue and m_MinXCValue. It then builds a "Correlation level = …" message and finds the cell whose address matches, either i + 1 in the first bank or i + 129 in the second. It reads the existing tooltip back, skips 20 characters past the marker, and compares the number it finds with nCorr to decide whether to recolour the cell and replace the tooltip. colormapindex is raised whenever the new index is larger. The layout method divides the control into a 19-by-28 pitch grid and picks a font size from the row height. It then walks 112 cells with a row counter that wraps at 8 and an x offset that advances by two cell widths. The fade handler runs PerformFade on each cell's colormapindex and applies the result when it is non-negative. All of this is sound, but the names num, num2, text3, flag2 and so on hide which value is which.

My plan is to rename locals and do nothing else. nIndex becomes the colour-map index, strMessage the tooltip being built, and bSet the flag that says whether to update. strText holds the tooltip read back and nMarker the position of the marker. In the layout, boxheight and boxwidth replace the two pitch values, and rown, indx, colpitch and xoffset replace the loop state. The cell labels use nCellAddress, and the fade values use cindx. I am keeping the names in the layout and fade code short, in the style of indx and cindx. I am not restructuring anything, even though the two near-identical bank branches in SetDiscoveryCellFound invite a shared helper. Merging them would mix a readability pass with a structural change and make review harder.

Scoping is the main thing to check. C# rejects a local that reuses the name of a local in an enclosing scope, but it allows the same name in sibling blocks. That lets me use bSet, strText and nMarker in both address branches, because each lives in its own if-block inside the loop. Likewise nCellAddress can appear in the two separate creation loops, and cindx in the two sibling if-blocks of the fade loop. nIndex sits at method scope in SetDiscoveryCellFound, so I still need to check that no nested block already declares that name. The same check applies to the new names in the layout method against anything declared earlier in that method.

Literals and expressions stay as they are: the Substring offset of nMarker + 20, the address offsets 1 and 129, the 112-cell count, the wrap at 8, the row offsets of 1 and 10, and the font thresholds of 20 and 30. The redundant strMessage.ToString() calls also stay, so no expression changes beyond its identifiers. The comments already describe the logic in terms that match the new names, so they stay too.

No other file should need to change. All the renamed identifiers are method locals, and fields such as colormapindex, bFadeOn, nFadeCount and m_nColorMapType are untouched.

A test should confirm that behaviour is identical. After layout at a given control size, each cell's Location, Size and Font should match what the current code produces. A stronger existing correlation in a cell's tooltip should still leave that cell's colour and tooltip alone while raising its colormapindex. Address 129 should still map to the first cell of the second bank. A fade tick should still write PerformFade's non-negative results back to both banks. Since this is a rename, a clean compile plus those checks is enough.